Every test class that starts the game up to the cloud login screen or the main menu carries its own copy of the same startup code and of the component lookup helper. The shop, screens, translation, types and gallery tests each do it a little differently. Some do not reset the MaterialGenerator and MeshSamples loading flags, some do not check that the login screen actually appeared, and the data folders are named in different ways. The startup should be written once so that every test class starts the game the same, complete way, and a failed start should report the game's error message.

The shop tests have a private startGameToMainMenu. It resets EngineHost, points persistentDataPath at a random temp name, clears the cloud login flag and the MaterialGenerator and MeshSamples init flags, loads the loader scene, and runs frames until CloudLoginCanvas is the current canvas, up to the 3000-frame limit. Then it presses skip and asserts that the main menu is showing. Nothing checks that the login screen was actually reached, so a broken load only shows up later, at the skip click or the main-menu assert. The screens tests have almost the same body under another name, and that version does add the login-screen assert with TopLevelLogic.errMsg. The translation tests skip the init-flag reset. The gallery tests run a fixed 300 frames. Each class also defines its own component<T>(), and the translation and types tests each define their own freshDataPath. These copies have drifted apart, and that is the real problem.

I'll put one shared static class in the test project. It will hold freshDataPath, which creates a unique GUID-named folder, plus component<T>, a startToCloudLogin that takes an optional data path, and a startToMainMenu built on top of it. Each test class then pulls these in with a using static directive, so the call sites stay as short as they are now. I prefer this to a common base class. ShopTests and ScreensTests are IDisposable with their own cleanup, and a static helper doesn't force an inheritance chain on any of them. The optional dataPath lets a test start a second time against an existing save folder, which the types tests probably need for their save/corruption checks.

The shared start should use the strictest of the existing variants. That means resetting the init flags, bounding the frame loop, and asserting the login screen with errMsg as the failure text, so that a startup failure is easy to diagnose. One behaviour changes here: the data folder is now created up front instead of being a path that may not exist yet. I don't expect the game to mind, but it deserves a glance. In this file every startGameToMainMenu call becomes startToMainMenu, and System.IO is no longer needed. The screens, translation, types and gallery test classes get the same treatment.

No new tests are needed. The existing shop tests are the check: they should pass unchanged through the shared start. If startup breaks, the failure should now point at the login-screen assert with the game's error message, rather than at a later skip or menu step.